The shop table view code is hard to follow. The bundle cell methods reuse the name `obj` for loop variables and newly created cells alike. The duplicate check uses a flag called `add` that is actually true when the bundle is already present. A local list is named `List`, the same as its type. Some `Instantiate` results carry casts that add nothing. The wanted outcome is names that say what each value means and no redundant casts, with shop behaviour unchanged, so later work on bundle cells is less error-prone.

The cell-for-row path instantiates a template with `(GameObject)Instantiate(cell.gameObject)`. The initialisation loop walks `BundleInCountdown` with a variable called `obj` and calls `InitBundleCell(obj.Key)`. `InitBundleCell` ignores ids of 22 or below. For higher ids it scans `shopBundleList` for a matching `BundleId` and sets a boolean `add` to true on a match. When `!add`, it creates a cell from `bundleCellPrefab` under the scroll content, sets its `BundleId` and `customReuseId`, activates it and appends it to the list. The removal method copies `shopBundleList` into a local named `List`, then removes and destroys every cell whose `BundleId` matches.

None of this is wrong at runtime, but the names fight the logic. `add` reads as "should add" while meaning the opposite, so `if (!add)` looks inverted. `obj` is used for the dictionary entry, the loop cell and the new cell, so a reader has to check each declaration to see what it refers to. A local called `List` is legal, but in a method that also writes `List<GameTableViewCell>` it is easy to misread. I will rename these to `bundle`, `cell`, `alreadyAdded` and `cells`. Reusing `cell` for the loop variable and the new cell in `InitBundleCell` is fine, because the foreach and the `if` block are sibling scopes, as they already are with `obj`.

The casts can go. `Instantiate(cell.gameObject)` already returns a `GameObject` through the generic overload. `bundleCellPrefab` is probably declared as `GameTableViewCell` or a subtype, so the `as GameTableViewCell` adds nothing; I still need to check that field's type so the assignment compiles without it. I am deliberately not changing control flow. The duplicate scan does not break early, the removal still works on a copy, and the later `(cell as BundleCell)` cast stays, so any behaviour change is out of scope. The same kind of naming cleanup is being made in `CurrencyAnimation`, `IAPController` and `WeakPointGenerator`.

Since this is a pure rename and cast cleanup, a test should pin down that behaviour is unchanged. Bundle ids of 22 or below create no cell. Initialising the same id twice leaves one cell whose `customReuseId` is the id string. Removing an id destroys only the matching cells and leaves the others in `shopBundleList`.